Tests that depend on the time of day, such as departures and free parking spaces, cannot run reliably because the test session always uses the server's real clock. A test should be able to fix the server's current time. When a journey fails, we also need a record of what it did.

Session's constructor builds the test server with only an address of port 0 and a warning log level, so the server reads the real clock. Journeys like "a Monday morning" then pass or fail depending on when they run. I will add an optional now argument, defaulting to null, and always pass it to Server.Build as a --Now= setting. That keeps the server's existing configuration path and leaves every current caller unchanged. A null now gives an empty --Now= value, so I still need to check that the server treats an empty value as "use the real clock" rather than failing to parse it.

Do currently just returns Phone.Do(command). When a multi-step journey breaks, only the final assertion is visible. I will keep the return value the same and also append each command and its screen to a trace file under /tmp. The file is appended to, so it grows across runs and should be cleared by hand when needed. A test should build a Session with a fixed Monday time and assert on time-dependent screens.